In the model-export routine, the code/value list pair for the F00 group is called cmds and vals. Every other group uses the Fxx/gFxx naming: F01/gF01 declared beside it, and F02, F04, F08 and F15 filled by helpers. The generic names hide which group the lists belong to. They also leave the F00 group out of the comments that describe the group lists. I want the F00 lists named after their group like the rest, and the comments brought in line. The XML output for every model must stay exactly the same. This is a naming cleanup only.

Right now cmds and vals are created once before the model loop. On each pass, Zrób0BD600(Modele[j], ref cmds, ref vals) fills them, and the loop inside the <F00> element writes cmds[i] as the element name and vals[i] as its text. The comment at the declaration treats "cmds/vals" as one case and "each Fxx/gFxx pair" as another. The later comment lists only F02, F04, F08 and F15 as the lists that start empty and are filled by helpers. F00 works the same way, so the naming and the comments misdescribe it. Related work elsewhere has the same goal of names that say what a value is: Ustawzero becomes zeroModelu in the F08 helper, and login/pin become zero/zeroModelu in the F15 helper.

I'll rename the two lists to F00 and gF00. That matches F01/gF01 exactly and matches the element name the loop already writes. I considered renaming only the comments, but that would keep the odd pair and the mismatch. Changing Zrób0BD600's signature is unnecessary, because it takes the lists by ref and is indifferent to the caller's names. Every use has to change together: the declarations, the ref arguments, the loop bound F00.Count, and both indexers. A missed one fails the build, so the compiler catches it. The declaration comment becomes just "each Fxx/gFxx pair", and the helper-filled comment gains F00. There is one scope point to check: F00 as a local name must not clash with anything else called F00 in the method or class. The string literal "F00" passed to WriteStartElement is not affected.

Behaviour does not change. The ordering, the parallel-length requirement and the reliance on the helper leaving only the current model's entries all remain. A test should generate the XML for every entry in Modele before and after the rename and check that the files are byte-identical. The F00 block in particular should keep the same children and values for each model.